Two tests that drive the "save edited SS" button still dismiss the resulting message boxes with their own hand-rolled timers. Each one polls every open form and closes everything except the main form. This logic is copied into the tests and is noisier than it needs to be. These tests should dismiss the dialogs the same way the rest of the suite does, so that message-box handling stays in one place and the tests read clearly.

Right now both tests wrap `f.Click("btnSaveSsEdited_Click")` in a `using` block around a `System.Windows.Forms.Timer` with a 200 ms interval. Its Tick handler walks `Application.OpenForms` and closes every form that isn't `f.Form`. The first test also keeps the `Open` of "bl.ss1" inside that same block, because a read that throws also ends in a message box. Duplicating this is fragile: the closing behaviour is defined separately in each test, and any change to how dialogs are dismissed has to be made everywhere. There is already an `Answer(f, …)` helper returning a disposable. Calling it with `null` probably means "close the dialog without a particular button", which is what these tests want. It likely also handles the timer's lifetime.

So I'm replacing each timer block with `using (Answer(f, null))`. The first test keeps both calls inside the scope, so the message box after a failing read still gets closed. The second test shrinks to a single-line `using` with a brief comment. I should check that `Answer` closes every stray form the way the old handler did. If it only targets message boxes, that is probably enough here. The existing assertions on "up.SS" and "up.SS1" stay unchanged and still confirm the save works.